When a request fails, the session moves to a problem state such as Maintenance, BadVersion or Banned. But any later failure, for example a queued request that also fails, replaces it with another problem. The player then sees the screen flip, or the real cause gets hidden behind a generic Error. The first problem reported should stay on screen until the player retries. Failures that arrive in the meantime should not change it.

Today the failure events (NetworkFailure, Failure, DownloadFailed, Maintenance, BadVersion, Banned) are wired with the "*" source, so they fire from every state, including the problem states themselves. If the session is already in Maintenance and another request comes back with a 500, the session moves on to Error. Because several requests can be in flight at once, the last failure wins, not the first.

I'll drop the wildcards for those six events. Instead I'll add them only from the states where the session is actually running: STATE_CHECK_CONNECTION, STATE_DOWNLOAD_CONTENT, STATE_LOGIN and STATE_LOGGED_IN. Once a problem state is entered, further failure events have no transition and probably just get ignored by StateMachine. That needs a check that an unmatched event isn't itself an error. I'm keeping Reboot on "*", and the Retry transitions from the four retryable problems to STATE_RESETTING, so recovery still works. STATE_RESETTING is deliberately left out of the running set, so failures that land mid-reset don't pre-empt the reset. BadVersion and Banned have no Retry, so they stay put until a Reboot.

The session side has to agree with this. DestroySessionObjects should stop clearing pending requests and should keep PlayerId. The requests still waiting then survive the retry and get the new session key after login, rather than being dropped. A test should boot to logged in, trigger each HTTP status, and check that the matching state is reached. It should then let time pass and assert that the state has not moved on.